When the pause menu is open in the scene where the game starts, before any other scene has loaded, its sliders do nothing. Dragging the volume knob or scrolling the about page has no effect. The settings should work there just as they do after a scene change.

Both slider scripts, slide and SoundSliderScr, get their camera (and slide also its R) only inside OnSceneLoadedSlider. That handler is subscribed in Start. The sceneLoaded event for the scene already loaded has fired by then, so in the starting scene Cam stays null. The Update drag then fails on Cam.ScreenToWorldPoint. The fix that fits is to call the same handler once from Start, passing the active scene and LoadSceneMode.Single. That keeps a single place that sets up Cam and R, which is better than copying the camera lookup into Start or null-checking inside Update. The handler probably needs a look to make sure it is harmless to run twice for one scene. The stale comments about needing a load first should go.

To test this in isolation, Scenes.Menu has to be public. The test builds only the menu, moves the camera to x 40, and drags the volume knob. It then checks that the mixer's "Volume" is about -4.2. After that it opens the about page, drags, and checks that the text ends up at y 28. Both checks happen without any scene load between them.